The editor checks thread states by names such as NOT_RUNNING, Cycle_Stop and THREAD_EX_FG, but thread status parsed from the controller comes back as Idle, Paused or Running. These never compare equal, so the editor misreads every thread's state. The names should match.

Right now the ThreadState enum in Communications lists the parsed states Running, Paused and ThreadError. After THREAD_INVALID it lists the editor's names as separate members with values of their own. ThreadShowAll fills objThreadState with a parsed value, so a thread the controller reports as Idle is never equal to NOT_RUNNING. I could translate at parse time, or rewrite every editor comparison. It is simpler to make the editor's names aliases of the parsed values: THREAD_EX_FG and THREAD_EX_BG become Running, Cycle_Stop becomes Paused, and Blank, NOT_RUNNING, Not_Defined, Neg1_One and Ended become Idle. Callers then compare equal without any edits.

THREAD_INVALID stays a distinct value for threads that are not listed. I am dropping THREAD_IDLE and Break_Point, so any code that uses them still needs a look. Aliased values give ToString only one name each, so anything that displays or parses state names by string also needs checking. The test should feed a fake controller three threads, Idle, Paused and Running, and assert that they equal NOT_RUNNING, Cycle_Stop and THREAD_EX_FG.